The quoted-printable encoder carries leftover clutter that makes the per-character loop harder to read than it needs to be. There is a stray variable declared at the top and copied into, and char-to-int casts that add nothing. The encoding output should stay byte-for-byte identical while the loop reads plainly.

Right now the encoder declares `cByte` up front, iterates with `foreach(char temp in line)`, copies `temp` into `cByte`, then writes `nByte = (int)cByte`. The trailing-whitespace branch also casts `line[line.Length-1]` to int before formatting it with "X2". None of this changes behaviour. A char converts implicitly to int, and the extra variable only exists to hold a copy of the loop variable. I'll make `cByte` the foreach variable itself, drop the outer declaration, and assign chars to `nByte` and `hexCode` without the casts. Because `cByte` is now scoped to the loop, I need to confirm nothing later in the method still reads it.

Semantics must not move. The range checks on `nByte` (33–60, 62–126, …) still see the same values, and a trailing space or tab still comes out as its hex form. A test should pin down output for plain text, for '=' and high characters, and for lines ending in space or tab. It also needs to confirm the "\r\n" line endings. The ASN.1 cleanup nearby is the same kind of tidying and needs no coordination here.